In the eliminator's wander-target selection, the two lists filled by the dungeon area search carry misspelled, meaningless names ("fouces", "furtures"). Anyone reading the code cannot tell which list holds the reachable points the target is picked from and which holds the rest. The names should say what each list contains. Behaviour must not change.

The method gets the current floor and a search range from data.mEliminator.getSearchTargetArea for the character's level. It calls _scene.dungeonCtrl.searchArea with a callback that stops at locked points. It then picks targetPointId at random from the first out list and overrides that when floor.decoys has entries. The first out list is the candidate set the target comes from. The second is only filled and never read here, and passes sits beside both. The names "fouces" and "furtures" give no hint of this. I'm renaming them to enablePointIds and disablePointIds, which reads as usable versus excluded points. Before settling on those words I want to check searchArea's parameter semantics. Nearby code gets the same kind of cleanup elsewhere (mdp, teps, wef, mapean), so this fits that pass.

This is a pure local rename. The declarations, the out arguments and the Random.Range and indexing uses must all change together, and nothing outside the method sees these locals. One edge case stays as it is: if the first list comes back empty, Random.Range(0, 0) gives 0 and the indexing throws. That is not in scope here. A compile plus the existing eliminator movement behaviour is the check, since the logic is untouched.